When several inner closers are nested, only the first one's completion handler and state are kept. Later inner closers silently get the same pending task, so their handlers never run after the final commit. Every inner closer's handler should run with its own state once the final commit completes.

Right now the inner-closer branch takes `syncRoot` and creates a `SyncTask` with `AutoStart = false` only when `pendingTask` is null. Every later inner closer skips creation and is handed that same task. The handler and `obj` it passed are dropped, so the caller waits on a task whose completion has nothing to do with its own callback. I could keep a list of handlers on the owner and walk it at commit, but that would change how the final commit consumes `pendingTask`. Chaining keeps that contract intact. When a pending task exists, I build a new non-autostarting `SyncTask` whose handler first calls `previous.Perform(true)` and then the new handler, with the new `obj`. I make it the new `pendingTask`. Performing the newest task then unwinds the whole chain.

The order this produces matters: older handlers run before newer ones. I still need to check that `Perform(true)` on a task with `AutoStart = false` really runs synchronously and only once. I also need to confirm where `pendingTask` gets cleared after the final commit, probably elsewhere in this file, so a later batch does not chain onto stale tasks. A test should nest three inner closers, each with a distinct handler and state. It should assert that all three run exactly once, in creation order, with their own state, and only after the final commit.